The life bar flash on characters, and on the cake, is off. Each element is meant to fade in, stay fully opaque for a moment, and then fade back out over a second. Instead it looks abrupt or inconsistent. The flash should be a clean fade in and fade out.

When showLifeBar is set, Character tweens lifeBarBackground, lifeBarFillArea and lifeBarBorder with DOFade(255, 1). On completion each one fades to 0 over one second. DOFade takes alpha in the normalized 0–1 range, not 0–255 bytes. So the first tween aims at an alpha far above 1. The visible alpha probably clamps at 1 almost at once, and the rest of that second passes with no change. The fade-in therefore looks like a snap rather than a ramp. The fix is to pass 1 as the target alpha. The OnComplete fade-out to 0 stays as it is.

Cake.ShowLifeBar uses the same 255 target on the same three elements, so it needs the same correction to keep both behaving alike. Any other DOFade calls in the project that pass 255 still need a look. A quick check in play mode should confirm two things. The alpha should rise gradually to 1 over the first second, then fall back to 0 over the next. Repeated triggers probably start new tweens on top of running ones, and that behavior stays unchanged.